The completion processors that offer keyword and snippet suggestions inside function and class bodies have a problem in how they build their completion items. These items should be created with an unambiguous type so the project builds reliably and the code is clear to readers. The suggestions users see must not change.

In FunctionBodyCompletionProcessor, the initial list offers "pass", "Detect" and "return" as keyword completions. Each one is built with a target-typed new() and then chained straight into MakeReplacingIfPossible(descriptor.NodeToReplace). A new() that is the receiver of a method call probably has no target type. The element type of the surrounding List<CompletionItem> does not reach through the call. So the compiler, or at least tooling and readers, cannot tell what is being built. The "add Detect(...)..." snippet added later through completionItems.Add uses the same shorthand. Its full expression needs a look to confirm whether it is chained as well.

I'll write new CompletionItem() everywhere instead. The fix is local, and it keeps the initializers, labels, kinds and snippet text exactly as they are. Rewriting the helper's call pattern would touch more than this needs. ClassCompletionProcessor has the same "pass" and "def" construction and needs the same change. Other processors probably need a look too. A test should pin down that the labels, kinds and replacement ranges the function-body completion returns stay the same.